The style form in the designer does not show its fields as editable rows, and the live reload of the data file never checks the file, so outside edits are not picked up. Each style field should appear as its proper row, and the view should keep reloading data without user action.

In the MainView constructor, only ToastList gets an item template after InitializeComponent. StyleFieldList gets none, so it probably falls back to a default presentation instead of the row built by BuildStyleFieldRow. I will give it a FuncDataTemplate<StyleField> that calls BuildStyleFieldRow, in the same way ToastList uses CreateToast. The row should bind to the names StyleField probably exposes, Value and Hint, and not Text and Description. Without that, the bindings would resolve to nothing and the text box would stay empty with no tooltip.

The reload needs reloadTimer created with ReloadInterval, Background priority and OnReloadTimer. I create it here, and not lazily, so it exists before the data context arrives. The callback constructor probably starts the timer at once, so OnReloadTimer must cope with there being no model or no data file yet. That still needs a look. Tests should check two things: that each StyleField renders a text box showing its Value, with Hint as its tooltip; and that a changed data file is picked up after an interval passes.